In the method that builds a mentoring scene group, the local variable holding the review's first pull is named `pull0`. The name is terse and reads like an index rather than a meaning, which makes the priority chain for the problem text harder to follow. Give it a descriptive name so the code says what it holds. Behaviour must not change.

The method takes `review.Pulls.FirstOrDefault()` into a local called `pull0`. It uses that local in two places. In the problem-text chain it is the third fallback, used only when there are no problem mentees: if a pull exists, it produces "MentorProblemOne" from the pull's `To.Name` and `Traits`. It is also passed as the last argument to the `SceneGroup` constructor. The comment above the chain already says "the first pull" and "Only the first pull is ever named here", so calling the variable `firstPull` makes the code match the comment. The zero suffix suggests there could be a `pull1`, and there is none.

This is a pure rename inside one method, and the local does not escape the method, so nothing else in the project needs to change. I'll keep `FirstOrDefault()` and the `is not null` check exactly as they are, so the no-pulls case still falls through to the weak and good verdict texts. I'm not reshaping the ternary chain, because that would go beyond the ask. Existing tests on scene groups should pass untouched. No new test is needed, though the first-pull fallback and the null fallthrough are what any test should keep covering.